The parquet generator works out its interior run length once and then recomputes the same product inline when it builds the cell pitch and the row pitch. The wanted outcome is for those three values to stay in step from one source without any change to the geometry. This is a readability cleanup and should not alter behaviour.

Right now blockWorH2Interior is set to blockWorH2Floored * interiorEl. The two lines after it compute the same product again instead of using that variable: blockWorH12Interior adds blockWorH1Floored to it, and blockWorH2Interior2 doubles it. The values agree today. The risk is that someone edits the interior run formula and forgets the two copies, and then the cell pitch and row pitch no longer match it. I'll have both derived values use blockWorH2Interior directly. That only works because it is declared first, which it is.

Integer multiplication is associative, so (x * e) * 2 gives the same result as x * e * 2. Any overflow would also happen at the same point as before. The outputs should therefore be identical for every input. A test can fix the example in the comment (blockW1 120, blockH1 30, interiorEl 4) and check that the interior run, cell pitch and row pitch come out unchanged. Related cleanups elsewhere, such as halfPb2 in the pentagon generator, follow the same pattern and need no coupling with this one.